Two behaviours around starting work need pinning down. A value that the licence check keeps only as one of its own internal string ids must never count as a licence, whether it sits in the licence file or is typed into the licence dialog. It should be refused with the usual error and nothing saved. Also, every new job opened from the play key should get the next free default name (_Works000, then _Works001, and so on), and must never overwrite an earlier job's saved files.

The hidden-string accessor `cv` returns the id as plain text, so a typed or stored code could probably end up looking the same as one of those ids. I'd rather the accessor's output never equal a trimmed licence code at all than add a special case inside the dialog. So `cv` returns the id after a blank, and the comment above it says why. I won't go further into the licence logic. The test writes such a value into Licencia.lic and expects `FileCheckState.pc()` to be false. It then types the same value into `LicenseLoadSpecial`, clicks OK, expects exactly one message, Text(389) with Text(14), and expects no licence file left behind.

For new jobs, the start path in MainForm calls CreateNewWork on MapJob, CurvaClass, Bandera and MapCsv with `FileToJob`. The job's folder also needs an Info.xml. I'll write it into the folder Bandera creates, under `PathWorksJob`, and fill it with `fileName`. That way it follows the same naming series as the rest of the job. Whether the next name really skips a taken one depends on NextFreeJobName, and I still need to check how it detects an existing job.

The test drives the play key through `OnRefreshTick`: first the "open a new job?" prompt, answered OK, then a stop tick, then `CloseMainSession`, and it does this twice. It records `FileToJob` after each start and expects "_Works000" and then "_Works001". It also keeps the bytes of Obras\_Works000.mbr from the first run and requires them to be unchanged after the second, so a reused name that rewrites the earlier map fails the test.